Several report entries in the stock MDI menu still open older report forms that the team has since replaced. The affected entries are: purchase summary by date, budget product movement, sales product movement, sales summary, sales by seller, cancelled invoices and commission settlement. Users who pick them land on screens with outdated filters and layouts rather than the current versions. Each of these menu items should open its up-to-date report screen. Access control and module naming must stay exactly as they are today, so that permissions users already have keep working.

Each of the affected click handlers in MDIStock2 follows the same pattern. It declares a module name string and builds the form with `Dim menu As New ...`. It sets `Principal.ModuloCodigo` to the module name, runs checks that read that shared value, and then shows the form. The only thing wrong is which form class each handler creates. The purchase summary handler builds RangoResumenCompraFecha, the budget movement handler builds MovimientoPresupuesto, and the sales movement handler builds MovimientoVenta. The sales summary builds RangoResumenIVAVenta, sales by seller builds RangoVentasPorVendedorProducto, cancelled invoices builds RangoFacturasAnuladas, and commission settlement builds RangoLiquidacionComision. Those are the old screens.

The fix is to change the type in each `New` expression to the current form. The mapping is RangoResumenCompraProvLab, RangoMovimientoProductosPresupuestos, MovimientoVentaProducto, RangoResumenIVAVentaNvo, RangoVentasXVendedor, InfVentasAnuladasAuditoria and RangoComisionVendedor. I am leaving the module strings untouched on purpose. "Resumen de Compras", "Movimiento de Productos en Presupuesto", "Movimiento de Productos en Venta", "Resumen de Ventas", "Facturas Anuladas" and "Listado de Comisiones" are what the access checks compare against. The comments say some of these names are shared between entries, for example sales movement and both sales-by-seller reports, and the summary and VAT summary. If I renamed a module, every user's existing permission for that group would quietly stop matching.

I considered adding new module names for the new forms, or adding new menu items next to the old ones. Either would fragment permissions and leave stale entries in the menu. A one-token replacement per handler keeps the whole check flow, including the ordering where `Principal.ModuloCodigo` is assigned before the checks, exactly as it is.

The main risk is that a new form differs from the old one in how it expects to be opened. It might lack a parameterless constructor or need an MdiParent or other properties set before Show. I still need to look at each new form's constructor and at the code after the `New` in each handler. Wherever the handler sets properties on `menu`, the new type must expose them, or the build fails. I also need to confirm that all seven classes exist in the project and are included in the build. Some of the new names, such as the Nvo suffix, suggest parallel versions, and I should make sure I pick the intended ones. The other entries that share module names, like the other sales-by-seller report and the VAT summary, are not part of this task and should keep opening whatever they open now.

Testing should be done manually from the menu. Click each of the seven entries as a user who has the permission and confirm the new form opens. Then do the same as a user without it and confirm access is still denied. Finally, check that `Principal.ModuloCodigo` still ends up holding the same module string as before for each entry.